Prepar3D add-ons can't be switched on or off from the tool. Once the add-on configs are read, nothing is kept that would let an add-on.xml be written back. Components already marked disabled are never tied to their package. The window should list each add-on's components and let the user enable or disable them, so they no longer have to hand-edit the XML files.

Right now the Simulator scan deserializes each add-on.xml into an AddOnXml. It walks only `components`, picks out the SimObjects category to gather aircraft folders, and then throws the object away. The file path is dropped and the package is never linked back to its config. Disabled components are left untouched. To toggle a component and save, I need the AddOnXml to remember its path and package, and the package to hold its `addonXml`. Every component, active or disabled, needs its `package`. Components read from the active list should start with `active = true`, so that a later Write can tell which ones moved between lists. I record this at load time because the reader already has fName and package in hand; re-deriving them later would mean searching again.

`GetEncoding` also has to be static on Simulator. Model-path reading in another class then calls `Simulator.GetEncoding` and no longer goes through MainDialog. I'm also adding a SIMULATOR enum so the dialog and the tests can pick a simulator type. Tests should check three things. After a scan, every component has its package set. Active components are flagged active. Flipping one flag and calling Write moves it between `AddOn.Component` and the disabled list.